When a window that started a countdown timer is closed and destroyed, the timer keeps calling back into it every frame, every second and when it finishes. Those callbacks then touch objects that are already destroyed, which causes errors or pointless work. A timer should stop refreshing a closed window and keep serving every listener that is still alive.

Right now OnTimerFrame, OnTimerSecond and the completion path check only that doEveryFrame, doEverySecond or doTimerDone is non-null, and then invoke it. When a window subscribes one of its own methods, the delegate's Target is that MonoBehaviour. After the window is destroyed, the delegate stays on the Timer, so the next tick runs code on a dead UnityEngine.Object. I could have each window unsubscribe in OnDestroy, but that depends on every caller remembering to do it. Pruning at invocation time handles it in one place. Before each call I walk GetInvocationList and Delegate.Remove every entry whose Target is a UnityEngine.Object that compares equal to null. That is Unity's overloaded equality for destroyed objects. The ReferenceEquals guard keeps static methods and plain C# targets, whose Target is null or not a UnityEngine.Object. I assign the pruned delegate back to the field so dead entries don't pile up. A generic Alive<T> with a class constraint lets one helper serve all three callback types.

Edge cases: a lambda that captures a window has a closure as its Target, not the window, so it is not pruned. That probably still needs a look. If every entry is removed, Remove returns null and the existing null check skips the call. Separately, the UI root's Awake-time setup should clear openedDialogs so windows from an earlier root are not tracked. A test should destroy a subscribing MonoBehaviour, tick the timer, and check that the surviving handlers still fire.